Vouchers built from a template that sums bill rows into grouped entries come out wrong. An entry the template marks as debit (FDC = 1) is booked on the credit side, and the reverse. Credit amounts take the foreign-currency total instead of the local one. Entry numbers restart at 1 even when earlier entries already exist. The voucher does not balance and the lines are numbered out of order.

Each entry should sit on the side the template gives, with the local amount in debit or credit and the foreign amount kept separately. Numbering should carry on from the entries before it.

Today `CreateSql` reads the template's FDC column and sets the `FDC` flag to true when it is "1" or "TRUE". Every later use treats true as credit. Direction is written as "1" when `FDC` is true, DebitAmount gets `FDC ? 0 : HZ`, and CreditAmount gets `FDC ? ForHZ : 0`. In the voucher template, though, 1 means debit, so a debit entry lands on the credit side. The second routine, the one that builds item rows through `AccountItemDeal` and counts `Seq`, uses the same FDC reading and has the same inversion.

The fix is to invert the reading in one place rather than flip every use. `FDC` becomes false for "1"/"TRUE" and true otherwise, and I'll say in the comment that true now means credit. All the downstream expressions already treat true as credit, including the "1" direction written to `VOUCHERITEM`, so they can stay as they are. Anything other than "1" or "TRUE", such as "0", "False" or empty, is treated as credit. I think that matches how templates store the column.

The amounts are a separate problem. The summing loop only adds `HZ` for one side and only `ForHZ` for the other. `dCurrAmount` is then chosen by side, and the credit column gets the foreign total. A credit entry therefore carries foreign money in a local-currency column and a zero local total. I'll always accumulate both sums. `dCurrAmount` becomes `HZ`, both DebitAmount and CreditAmount use `HZ`, and the slot right after Direction, which currently gets `HZ`, gets `ForHZ` instead. I expect that slot is the currency-amount column, but I still need to check the column list in this insert to confirm it. The unit price stays `dCurrAmount / SLHZ`, so it is now always based on the local amount.

Numbering: `detailNo` is hard-coded to 1, but the form may already have written entries before calling `CreateSql`. I'll read the starting number from `htTable["DetailNo"]`. The form then has to pass its running `intEntryID` in that parameter. As it adds the returned SQL to its list it should advance `intEntryID` once per statement beginning with "Insert Into VoucherDetail", so the entries that follow keep counting. If a caller leaves the key out, `Convert.ToInt32` on null gives 0, and numbering would start at 0. Other callers of `CreateSql` still need a look to make sure they supply it.

The form also keeps debit and credit totals for its balance check. It currently feeds these from per-row values, which do not cover what `CreateSql` wrote. It should add `Sum(HZ)` and `Sum(ForHZ)` of `dtBillSum` to `dblJfje`/`dblForJfje` or `dblDfje`/`dblForDfje` according to `blDC`. The summary detail it inserts itself should use those summed amounts. The header's `dteBill` length guard around the detail insert also seems to be in the way and should go.

A test should make a purchase-receipt voucher from two bills and read back the viewer's grid. It should pin line numbers 1, 2, 3 in order: inventory 1500 and input VAT 195 on debit, and payable 1695 on credit. It should check that the single `VOUCHERITEM` row for the payable carries supplier, department, amount 1695 and direction 1. It should also confirm the bills drop out of the pending list. A second test with a split template should confirm each voucher balances and that entries are numbered in turn.